The customer search form no longer displays anything in its CODIGO and NOME columns. The grid is still bound to the old `Correntista` field names, which the model no longer has. The grid needs to show each customer's code and company name again. It should also respond to keyboard shortcuts as operators expect.

The designer binds `colId` to "IdCorrentista" and `colNome` to "NomeRazao". The `Correntista` model now exposes `Id` and `RazaoSocial`, and the code-behind already reads those names for the labels and the import confirmation. DevExpress binds columns by string `FieldName`, so it raises no compile error. It just renders blank cells. I'll rebind the two columns to "Id" and "RazaoSocial" and keep the captions and visible indexes as they are.

The constructor no longer calls `Kit.Controles.Botao.Botao1Clique(this)`. That call probably wired up the form's key handling, though I should confirm what it did. To keep keys such as Enter and Escape reaching the form's key handler before child controls like `txtBusca` or the grid consume them, I'll set `KeyPreview = true` on the form. A check should open the form with data, confirm both columns show values, and confirm the import key still works while the grid has focus.